Two battle tests in MapBattleTests, the cat-hit damage test and the weapon-skill/reel-slow test, each repeat the same six-line walk from a new player's room into the first battle. The copies must stay in sync by hand. Any change to the tutorial flow (the t002 room button, the tuto_t003 dialogue, the battle button, or waiting for the reels) would need the same edit twice. I want that setup defined once and shared, so future battle tests can reuse it. Test behaviour must stay unchanged.

Today both Battle_CatHitDealsMoreThanOne and Battle_WeaponSkillHits_ReelSlowItemSlowsTheReels open a GameRun and then do the same steps. They call ToRoom(run, 1), tap "Point0", read "tuto_t003", press "battleButton", and loop with run.Until, tapping "screen" and stepping 20 frames until "Reel_00" exists. The loop gives up after 300, labelled "reels". Then they grab the scn_Battle via Object.FindObjectOfType. Only the first test carries the comment explaining that during t002 the room button leads to the first area. The second test has no note at all, which is exactly how duplicated setup drifts.

I'll pull this into a static helper in the test class. It takes the GameRun and returns the scn_Battle, and the comment moves onto the helper so it covers both callers. I'm not making it a fixture or a constructor step. The class has other tests that don't go into battle, and each test owns its `using var run`, so a plain helper keeps disposal and ordering where they are. Returning the battle object rather than void is what both callers need next: the first passes battle's work lists to a BattleCommand, and the second reads enemyCharList and catCharList.

The helper must keep the same arguments, including the 20-frame step, the "reels" label and the 300 limit. That way failures and timing stay identical. FindObjectOfType can still return null if the scene differs, same as now. The tests themselves pin the behaviour, and no new test is needed. Both should pass unchanged after the refactor, which is the check that the extraction is faithful.